The quest dialog's power-up purchase code has names that are misspelled or misleading. There is `proPurchaseSate`, `videIndex` and `isWatchAdvers`. A flag and a method are named after Unity Ads, yet readiness actually comes from `RewardVideo.GetInstance().isAndroidVideoReady`. One private method also starts with a lowercase letter, unlike the rest of the class. This makes the code hard to read and search, and it suggests an ad provider that is not the one in use. The names should be spelled correctly, describe what they hold, and follow the class's casing. Behavior must not change.

The class tracks, for each power-up, whether it is unchosen, paid with coins, or unlocked by a video. It also tracks the coin total, whether a video has been watched in this dialog, whether a video is ready, and which power-up index a pending video belongs to. Those fields are currently named `proPurchaseSate`, `isWatchAdvers`, `isUnityAdsReady` and `videIndex`. The click handler routes the "DoubleJumpVideo", "RocketVideo" and "LifeVideo" cases to `ShowUnityAds`. `SetActive` calls a private `initPros`. None of this is a functional bug. The typos ("Sate", "vide", "Advers") and the Unity-specific naming simply mislead whoever reads the code. The readiness flag is filled from `RewardVideo.GetInstance().isAndroidVideoReady`, so calling it Unity Ads readiness is wrong.

I plan a pure rename. `proPurchaseSate` becomes `proPurchaseState` and `videIndex` becomes `videoIndex`. `isWatchAdvers` becomes `hasWatchedVideo`, which reads naturally in the guards `if (!hasWatchedVideo)` in `SetGamePlayingData` and in `ChangePropUi`. `isUnityAdsReady` becomes `isVideoReady`, and `ShowUnityAds` becomes `ShowRewardVideo` to match the `RewardVideo` class it uses. `initPros` becomes `InitPros` so it matches PascalCase methods like `ResetData`, `ChangePropUi` and `SetFree`. I considered naming the ready flag `isAndroidVideoReady` to mirror the source property. I prefer the platform-neutral name, because the dialog only cares whether a video can be shown.

Every use has to move with its field. That covers the reset loop in `ResetData`, the state checks in `PurchaseProSuccess`, the three per-item branches in `SetGamePlayingData`, and the state assignments and early return in `ChangePropUi`. It also covers the readiness sampling and the icon hiding during item setup, the index assignment in the video method, and `OnAdFinish`, which sets the watched flag and calls `ChangePropUi(videoIndex, true)`. The three switch cases in the click handler need the new method name. All the renamed members are private or field-level without modifiers, so probably nothing outside the class refers to them. A project-wide search is still worth doing before finishing, including for any callback registration that refers to `ShowUnityAds` by name. Unity serialization is another concern. Private fields without `[SerializeField]` are not serialized, so renaming them should not break prefab or scene data. I'd confirm none of these carry that attribute in parts of the file I'm not editing.

The logic has to stay exactly as it is. The purchase states 0, 1 and 2 keep their meanings. `ChangePropUi` still returns early when the index is out of range or the item is already free. Video icons toggle only when no video has been watched and a video is ready. After `OnAdFinish`, the icons stay hidden, which limits the player to one free item per dialog. When the watched flag is set, the analytics upload "chicken_item_buy" is still skipped. One detail I'm keeping as is: `videoIndex` starts at -1 and `ResetData` resets it to -1. `OnAdFinish` forwards it straight to `ChangePropUi`, and the bounds check there only compares against `checks.Count`. The rename must not touch that path.

The comments already describe behavior in neutral terms, such as "Per power-up state" and "Ad readiness is sampled". They need no rewording beyond what the new names already make clear. The Chinese comment next to the name setup is unrelated, so I'll leave it.

Because this is a rename, the useful test is a regression check. Opening the dialog, toggling items, and confirming that `costCoins` adds and subtracts the configured prices should all behave as before. Finishing a video should mark the item free, hide the video icons, and suppress the buy analytics for that dialog. `ResetData` should clear the states, the watched flag and the pending index. A compile across the project confirms no stale references remain.